The Jamendo search and download code has its service addresses hard-coded. That makes it impossible to point the app at a different host, such as a mirror, proxy or test server, without editing source and rebuilding. The base addresses should be overridable from the environment at run time, and the current hosts should stay the defaults when nothing is set.

Right now the Jamendo search builds its request from a fixed host with the tracks path and query appended: client_id, jsonpretty format, limit 5, the escaped search term and mp31 audio. The legacy CDN fallback likewise hard-codes the storage host in front of /download/track/ and the escaped file name. Because of this, nobody can redirect either call without a code change. The sheet-music archive page has the same issue, and it is getting the same treatment with a MUSIKKARKIV_URL variable. So I'll follow that pattern for consistency rather than adding a config file or settings service. I'll read JAMENDO_API_URL and JAMENDO_STORAGE_URL via Environment.GetEnvironmentVariable and fall back to the current hosts with ??. Everything after the host stays exactly as it is.

One edge case is that the variables must be given without a trailing slash, or the path will contain a double slash. Another is that an empty string is not null, so the fallback won't apply and the URL breaks. A test should set each variable and check the built URL, and leave them unset and check that it matches today's URL.